The TugboatBehavior script is hard to read because it is full of noisy constructs. Zeros are written as casts like (float)0. Loop counters advance with checked(i + 1). The LineRenderer lookup goes through an explicit (Component)this cast. None of this changes what the code does, but it clutters the PID setup and the control loops and makes them harder to review. I want the class written in ordinary idiomatic C#, with exactly the same runtime behavior, so later work on the tug controller is easier.

The initializer fills prev_err and integ with four (float)0 entries each, sets steer_prev_err and steer_integ the same way, and fetches the rope with ((Component)this).GetComponent(typeof(LineRenderer)). Two loops step their index with checked(i + 1): one runs over contactPointMe.length in the height-error section, and the other runs over the traj length on moveInfo. Each of these is a noisy spelling of something C# can say directly. The float literal 0f gives the same boxed float. Since the class derives from MonoBehaviour, GetComponent can be called on this without the upcast. And i++ gives the same sequence of indices.

The one point I want to think through is dropping checked. It only matters if i could overflow int. The first loop is bounded by contactPointMe.length. The second is bounded by a runtime less-than test against the traj length. Neither counter can get close to int.MaxValue, so losing the overflow check changes nothing in practice. The boxed values also have to stay float rather than int or double. The later code reads these arrays through the dynamic runtime helpers, probably expecting a float, so I must use 0f and not 0.

I'm keeping the scope narrow on purpose. The Array and RuntimeServices calls could also be replaced with typed fields, but that is a larger refactor with real risk, and it's not what this cleanup is for. No other files need to change. A test, or a quick play-mode check, should confirm three things: the tug still initializes with zeroed error and integral terms, the rope still resolves to the LineRenderer, and trajectory following visits every point as before.